Two problems show up during a takedown. If another interaction is triggered while the takedown is already running, the whole takedown sequence starts again on top of the current one. When the takedown ends, the enemy's IK weights (look-at, feet, hands and spine) snap to zero instead of easing out, so the enemy's pose visibly pops. A takedown should ignore new interaction triggers until it is finished, and the enemy's IK should fade out smoothly from whatever weight it holds at release. Both issues break the feel of the sequence and leave the rig in inconsistent states.

StartInteraction has no guard. Every call starts a new startInteraction coroutine and forces fullBodyIK.solver.IKPositionWeight to 1. If anything calls it while a takedown is running, a second coroutine runs alongside the first. Timers, camera switches and IK tweens then overlap, and the player's IK weight jumps back to 1 mid-sequence. The release section has a separate bug. Each DOTween.To there tweens from 0 to 0. The tween's first update writes 0 through the setter, so the look-at, foot, hand and spine weights drop to zero at once, and the 0.2 to 0.4 second durations do nothing. The comment above them even says so.

For re-entry I want an early return at the top of StartInteraction when playerFsm.currentState is already FSMState.TakeDown. The FSM already tracks this state, so I don't need a new bool that could drift out of sync with it. The return has to come before the IK weight assignment, so a rejected call also leaves the player's weight alone. One edge case needs a look. If something switches the player into TakeDown before StartInteraction is first called, the guard would block the real takedown. I need to confirm the state change happens inside or after the coroutine starts. The test expects both actors in TakeDown one frame after the trigger, which fits that order, but I'll check the caller.

For the release, the simplest fix is to pass each solver's current weight as the start value: lookAt.IKPositionWeight, leftFoot and rightFoot IKPositionWeight, spine.IKPositionWeight, and both LimbIK solvers' position and rotation weights. The weights are read when the tween is created, which is when the release begins, so the fade starts from the real value. Writing zero directly would only make the snap explicit. I also considered stopping and restarting the coroutine on re-entry, but that would cut a running takedown short, which is worse than ignoring the extra trigger. The targets are still assigned before the tweens, so the feet and spine keep their targets while they fade. The comment above the tweens needs to describe the fade.

Nothing else has to change in this file. The animator flags and camera reset still follow the existing 0.1 second wait. The player's fullBodyIK handling is untouched apart from the guard.

The takedown test should fire a second interaction ("Pick Up Ball") right after the takedown begins, then check that the sequence keeps its original timing. Just before release, the enemy's look-at weight should still be about 0.8, which shows the run was not restarted and reset. A couple of seconds later, both actors should be back in ChasePlayer and MoveAround with the normal camera active. Checking the weight partway through the fade-out would also be worth adding to confirm it no longer drops straight to zero.